The manifest editor tests leave data behind. Each run adds NF-e rows to the notes table and never removes them. Other parts of the suite, such as the printing test and the storage backup, then stop on those notes, so one test class makes unrelated ones fail. Every test that prepares such a note, including the toll-voucher tests that reuse the same setup, should leave the notes table as it found it.

Separately, we need coverage for this case: reopening and saving a draft manifest must keep the model, series and emitter type it was created with, even when the MDF-e default settings have changed in the meantime.

Today `Preparar` seeds the registry rows a manifest needs. It then builds an access key from the state code "35", the current year and month, `Harness.Cnpj`, "55001", a random nine-digit number, "1" and the time. It appends `MDFE.digito` and inserts "#NFe" plus that key into `notas` with cstat 100. Nothing ever deletes that row. Because the key is random, every run adds a fresh authorised NF-e of the company. Later steps that walk the notes, such as the 004 printing and the storage backup, reach these rows and stop on them.

The cleanup has to know exactly which keys were created. A blanket delete by CNPJ or by the "55001" pattern could remove notes other tests rely on. So I want `Preparar` to record each key as it inserts it, and a teardown to delete precisely those ids. `Preparar` is static and is probably called from other test classes as well, so the record has to be a static list. The deleting routine has to be a public static method that those classes can call too.

xUnit creates a new instance of the class per test and disposes it afterwards. Making `MdfeEditorTests` implement `IDisposable` and calling the cleanup from `Dispose` therefore runs it after every test, including ones that fail mid-way. That is better than adding a `finally` to each test. `ValePedagioTests` needs the same treatment: its own `Dispose` should call the shared cleanup so the notes it gets through `Preparar` also go. One open question is the shared static list. I need to check that these classes don't run in parallel collections, since a plain list touched from two threads could drop or double a key. The cleanup clears the list after deleting, so a second call finds nothing and deletes nothing.

Along with this I want the draft-header test. It saves the current `ConfiguracoesMDF` values for model, series, emitter type, transport mode and issue form. It sets the series to 863 and the emitter type to 1, then creates and saves a manifest through `fMontaManifesto` with the usual `Preencher` and `Passos` steps. Next it switches the defaults to series 1 and emitter type 2. It then reopens the saved draft from the list with `btnEditMDF_Click` and saves it again, expecting the confirmation that mentions the id.

The test should pin down several things. The id must not change. The stored XML must still contain the tpEmit 1 / original mod / series 863 sequence, not the new defaults. The defaults must be restored in a `finally` so a failure doesn't leak settings into other tests. Each `gravaDados` call should assert a null result, so a rejected setting fails loudly instead of silently testing the wrong thing.

I'm also taking `DigitoIsTheModulo11OfTheKey` out of this class. It is a pure arithmetic check with nothing to do with the editor. I still need to confirm it has another home before dropping it, so the check-digit coverage isn't lost.